The converter's main form is hard to read in a few places, and I'd like it tidied without changing how anything works. The culture-setting helper's name is misspelled. The array that holds every matching log file is named as if it held only the header. The result of the existence check is named after type3 even when it is checking output files. One variable is computed and never used. The progress dialog also hides its title-bar buttons by flipping whatever the designer set, rather than simply turning them off. Conversion, prompts and error messages should behave exactly as they do today.

Today the form calls a private helper spelled SetCultuer, which builds a CultureInfo from the given name and sets it on the current thread. Both the Convert path and the button handler take the header name inHFName and replace "_H" with "_*" to get a pattern. They list the input folder with it into an array called HFileName. They reject fewer than two matches with Msg5 and copy every entry whose file name differs from the header into inDFName, sized Count() - 1. The output check builds "<name>*.das" into sOutPath and the folder into opPath, then calls check_filenm. That method stores its listing in type3File, which is declared null and assigned on the next line, and it reads that array for both the OPFILESET and TYPE3SET cases.

None of this is broken. The names just point the reader the wrong way. HFileName holds the header plus all the data files. sOutPath is a search pattern, not a path. type3File is used for the overwrite check on .das files too. In the handler, n is set to the header name's length, and I expect nothing reads it afterwards. Before I delete it I need to confirm that the rest of that method never uses it. The spelling of SetCultuer is just a typo.

I'm limiting this to renames: logPattern and logFileNames for the log listing, outPattern and outFolder for the output check, and entries inside check_filenm, which I'll declare and assign in one statement. The two copies of the header/data-file logic are nearly identical, and the code invites pulling them into one shared method. I'm not doing that here. The two copies report errors differently: one goes through ShowErrorMessage and returns false, the other calls MessageBox.Show and returns. Merging them would mean deciding how errors surface, which is a change in behaviour, not a rename. Keeping it to renames means this can be checked by reading.

In ProgressForm, the constructor negates MaximizeBox, MinimizeBox and ControlBox. That gives false only because the designer leaves all three true, as its comment says. If someone unchecks one in the designer, the toggle silently turns it back on. Assigning false directly gives the intended result no matter what the designer holds. I'll reword the comment to say that turning them off is what makes the buttons the only way out.

SetCultuer is private, so renaming it should only touch its definition and the call at the top of Convert. I'll still search the project for the old spelling in case anything else refers to it. The other names are locals, so nothing outside these methods is affected. The comments about the one-header rule, listing order and the overwrite prompt still describe the code correctly and stay as they are.

Tests should pin the behaviour, not the names. With a header and two data files, inDFName should get both data files, without the header, in listing order. A folder holding only the header should show Msg5. An existing "<output>*.das" should show the Msg6 yes/no prompt, and No should stop the run. A missing type3.set should show Msg7. An invalid culture name should still throw before any task starts. The progress form should come up with no control box, maximize or minimize button, and that should hold even if the designer values are changed.